Saving an edited port back onto a stored EasySwitch does not work. When I read port A or B from a stored switch, change things like its description, use or duration, and map it back with the factory's MapPort, the call never finishes: the process falls over instead of writing the values. I need this to store the switch-level fields (description, neuron ID, group settings) and the chosen port's settings, so that reading the same port back returns what I set. Other ports and the rest of the switch record should be left alone.

In DBTableEasySwitchFactory, the method that takes a stored DBTableEasySwitch and an EasySwitchPort branches on port.Port. For A it copies the group functionality and restriction, for B the neuron ID and the ES_Description, and then both branches call MapPort(easySwitchOnDisk, port). With those argument types, overload resolution most likely lands on this same method, so it calls itself with unchanged arguments and recurses until the stack runs out. No per-port field is ever written. The other overload, which takes an EasySwitchUpdate, does not match an EasySwitchPort.

The branch already knows which port is meant, so I want a separate overload that writes onto a single DBTableEasyPort and is passed easySwitchOnDisk.PortA or easySwitchOnDisk.PortB. The alternative the code suggests is to copy the field assignments into both branches. That doubles a long list, and the two copies would drift apart. A shared writer also removes the ambiguity that caused the self-call: the first argument's type now selects the port-level overload.

The stored port is text-based, so the values need converting into the forms the reader expects. Enums such as Zone, Use, Voltage, Cycling, DimmingPosition, DurationSetting and the SunEvent settings are stored with ToString, as is the Dimming number. Use is also stored as its integer value in UseValue. Duration, CycleOnFor, CycleOffFor and SunEventDuration are seconds, so they go through DataPointElapsedTime built from a TimeSpan. DurationSetEndTime is stored as its Ticks string. Pump, Diverter and Purge and their IDs are copied as-is. Whether GetPort parses every one of these back the same way still needs a look. The elapsed-time parser is also being loosened at the same time to accept missing or empty parts. I am only touching the port that was selected, so the other port keeps its data.

A test should take a factory-default switch, read port B, set ES_Description, Description, Use (for example Irrigation) and Duration (for example 300), and map it back. It should then check that the call returns, that the switch description changed, and that reading port B again gives the same description, use and duration.